The ball's private field that records which racket last touched it is misspelled as "lastTouchRacktNo". Its public property is already spelled LastTouchRacketNo, so the backing field and the property read differently. Searching for the field fails, and the scoring code reads awkwardly. The same misspelling appears in the gacha ball, alongside other unclear local names across the gacha and share code. I want the field spelled correctly wherever it is used in the ball class, and I want the game to behave exactly as before. That means the same points awarded, the same "失误" and "OVER" outs, and the same serve handling.

The Ball class keeps a private int, lastTouchRacktNo, which starts at 0. It is exposed through the public property LastTouchRacketNo, whose getter and setter read and write it directly. SetRacketHit assigns it, and the bounce and out logic reads it to decide who scores. After a second bounce it passes either the field or one minus the field to LayoutManager.AddPoint, depending on the sign of transform.localPosition.z. On a non-serve bounce on the hitter's own side it calls MainGameManager.OnOut with "失误" and the other racket. The out-of-bounds path calls AddPoint or OnOut with "OVER". Nothing in that logic is wrong. The only problem is the field's misspelled name.

The cause is a typo: "Rackt" is missing an "e". It matters because the public property is spelled correctly, so anyone searching for the backing field by its sensible name misses it. Every line that decides a point also reads worse than it should. GachaBall has the same misspelled field, and I am fixing that alongside. Keeping both ball classes consistent means a search for one name finds both.

I am renaming the field itself, not removing it in favor of an auto-property. The code could suggest the latter, since the property is just a pass-through. But the field is initialized explicitly, and it is read in many places inside the class. Switching those reads to the property, or folding in an auto-property, would be a wider edit than this cleanup needs. A plain rename keeps every expression identical apart from the identifier, which is the easiest thing to review.

For edge cases, the field is private and has no serialization attribute on its declaration. Unity should therefore not have stored its value in scenes or prefabs under the old name, so renaming it probably loses no inspector data. I should still confirm nothing refers to the field by string, for example through reflection or a SendMessage-style lookup. I also need to rename every use inside the class, or it will not compile. The public property name LastTouchRacketNo stays as it is, so callers outside Ball need no change.

Beyond Ball, the related cleanup touches GachaBall's identical field and its reads in the hit logic. It also covers the misspelled SetGrafifiti method in GachaGraffiti, which becomes SetGraffiti, so any callers of that method probably need updating too and I need to check them. The rest is local variables in GachaCapsule, GachaRacket, PostShare and Scene_Gacha that have opaque names. Those are method-local, so renaming them affects nothing outside their methods.

A test should pin down that scoring is unchanged. Set the last hitter through SetRacketHit with 0 and with 1. Then, for a second bounce on each side of z = 0, check which player AddPoint credits. Also check that a non-serve bounce on the hitter's own side raises OnOut with "失误" for the other racket. Finally, check that the out-of-bounds path produces AddPoint during a serve and "OVER" otherwise. LastTouchRacketNo should return what was set.